An invoice that the sender has only loaded as a draft is already visible to the receiver. Bob can look up Alice's loaded invoice by UUID and read its content before Alice sends it. A draft should stay private to its sender. The receiver should neither see it nor be able to respond to it until it is actually sent, and listing invoices with no search key should still return the sender's sent invoices. The tests should state this behaviour so it cannot slip back.

The invoice test currently loads a model invoice as Alice with receiver 2222222222. It then looks it up with Find as Bob and asserts that Bob sees it with status LOADED and that its content contains MOD2026000000001. That assertion encodes the wrong rule, because it treats a LOADED invoice as already delivered. The despatch tests are being tightened the same way. There, a loaded despatch must be invisible to Bob and PrepareDespatchResponse must fault until SendDespatch runs. Invoices should behave the same.

I am replacing Bob's lookup with a check that Bob gets nothing for that UUID key. Alice, as the owner, still finds it with status LOADED. Bob calling PrepareInvoiceResponse with KABUL on the draft must throw a FaultException, since he should not be able to answer something he cannot see. After Alice sends it through SendInvoice with just the UUID, Bob's lookup must return exactly one record whose content carries the ID. That proves the draft's stored content is what gets delivered on send. The service-side filtering and the response check probably need changes to match. I still need to look at how receiver visibility and the status condition are computed there.

I am also adding a check at the end of the send flow. GetInvoice called by Alice with no search key must return a set of UUIDs that contains all of the sent ones. I use a subset rather than equality on purpose, because other tests in the class may leave invoices for Alice. This pins down that a missing key is treated as "no filter" and does not fault or return nothing.